The toy editing controller uses one vague local name, `_Cache`, for two unrelated objects. In the two cancel/recycle paths, the variable holds a toy being thrown out of the editor: it gets a box collider and a rigidbody, is renamed "Recycled Toy :(", and is pushed aside. In the re-rooting path, the same name holds the child that becomes the new root of the selected toy. Because the name says nothing about the object's role, these blocks are hard to read and easy to confuse. Give each local a name that states what it holds. Behaviour must stay exactly the same.

Three blocks in this controller declare a local GameObject called `_Cache`. In the first cancel path, it is assigned `_MySelectedRoot` itself. The code then clears its tag, destroys its MeshCollider, and adds a BoxCollider and a Rigidbody. It renames the object "Recycled Toy :(", unparents it, and walks every GameObject whose root has that name to untag the pieces. Finally it nudges the object 1.3 units along its negative right vector. The second cancel path does the same work, but starts from the first child of `_MySelectedRoot`, and it parents the old root under that child. The third block also takes the first child of `_MySelectedRoot`, but for a different job. It moves that child under `_Edit_Paint__Pos` and reparents all the remaining parts onto it. It destroys the old root and copies the old root's name onto the child. It resets the child's position and rotation, rotates it -90 on X, and stores it back in `_MySelectedRoot`.

So one name means two things. In the cancel paths it is the object being discarded. In the edit path it is the object that takes over as the root. Nothing is cached in either case. A reader has to trace each block to learn what `_Cache` holds, and the shared name suggests a link between the blocks that does not exist.

I plan to name the variable by its role in each block: `_RecycledToy` in both cancel paths and `_NewRoot` in the re-rooting path. One shared name for all three would bring the confusion back. I keep the leading underscore and the capitalisation so the names match the file's existing style, such as `_MySelectedRoot` and `_Choosing_Root`. I am deliberately not touching other things that look odd in the edit block, such as the five repeated `foreach` loops over `_MySelectedRoot.transform`, or reading `_MySelectedRoot.name` right after `Destroy`. Neither affects behaviour here, since the first loop already empties `_MySelectedRoot.transform` and `Destroy` is deferred to the end of the frame, but this task is only about naming.

Each variable is local to its block, so the rename cannot clash with anything. I still have to replace every use inside each block, including the name comparisons in the `foreach` filters and the position offset after `_MySelectedRoot` is set to null. In the second cancel path, the line that parents `_MySelectedRoot` under the recycled object also has to use the new name. If I miss any use, the code will not compile, which makes omissions easy to catch. The string "Recycled Toy :(" stays exactly as it is, because the root-name filter compares against it.

No other file should need changes, because these are locals. I will still search the project for `_Cache` to confirm it is not also a field or referenced anywhere else in this file. If a field of that name existed, an unqualified use inside one of these blocks could silently bind to the field and change behaviour.

Because behaviour must not change, a test should compare before and after. After cancelling with the first method, the former selected root should be untagged, named "Recycled Toy :(", free of a MeshCollider, fitted with a BoxCollider and a Rigidbody, unparented, and shifted along its negative right vector. The second cancel path should produce the same result on the first child, with the old root parented under it. After entering edit mode, `_MySelectedRoot` should be the former first child, parented to `_Edit_Paint__Pos`, holding the other parts, carrying the old root's name, and sitting at zero local position with the -90 X rotation.